The star sprites on each level button in ScrollGKCtrlSelf are given their depth as the raw literal 2147483647. The number is hard to read and easy to mistype. The code should state the intent plainly, "the maximum int depth", so readers see at a glance why the stars draw above the button sprite.

Each star added to a button goes through NGUITools.AddSprite with the literal 2147483647 as its depth. The comment just above the call already says the depth is int.MaxValue so the stars render on top of the button sprite. The code itself hides that behind a ten-digit number, though. Someone reading it has to count digits or trust the comment, and an edit that drops or swaps a digit would quietly change the draw order.

Replacing the literal with int.MaxValue makes the code match its comment. It is the same compile-time constant, so the int passed to AddSprite does not change and neither does the rendering. A named constant of our own would be overkill for a single use, and int.MaxValue is already the standard name. The position, the 0.6 scale and the star sprite selection stay as they are. There is no behaviour to test. A quick visual check that the stars still appear over the buttons is enough.